The view templates a property can ask for are keyed through several separate holders (DataTemplateResourceKeys, PropertyTemplateResourceKeys, PropertyTemplate), so the same key is written differently across view models and is easy to get wrong. I want one shared set of template keys that every view model uses, including the points-to-points alignment. That alignment also needs to expose its vector group settings the way other vector-group toys do, with the vector group tied to its error-vectors settings rather than a default child. This keeps template lookups consistent and lets the alignment's vector group settings be found and shown correctly.

Today PointsToPointsAlignmentViewModel gets its template keys from DataTemplateResourceKeys: AlignmentFitSummaryTemplate for the summary, BestFitErrorSetVecTemplate for the fit details, and ColorizerTemplate for the dynamic colorizer settings. Other view models use PropertyTemplateResourceKeys or PropertyTemplate through nameof. These are three ways of naming the same kind of string. I am adding one static class of const strings, PreferedTemplates, in UI.BusinessLogic.Mapping, where each value equals its own member name. The values are equal to what nameof produced before, so the resolved resource keys should not change. This file only needs its three attribute arguments switched over. Because the members are const, they still work as attribute arguments.

The vector group part is a separate need. The view model rebuilds _vectorGroupBindable on initialisation through VectorGroupBindable.Create<PointsToPointsAlignmentViewModel>(Facade, this) without naming a prescribed child. QuickAlignmentViewModel already passes a child, PrescribedChild.AlignmentColorizerSettings. For points-to-points the right child is PrescribedChild.ErrorVectors, because that is what the vectors show. I am also making the class implement IVectorGroupSettingsProvider, so code that looks for vector group settings through that interface picks up this alignment as well. I still need to check what the interface requires. The class already has a member that returns VectorGroupBindable and a GetColorizerSettingsViewModel(PrescribedChild) overload, and these probably cover much of it, but I must confirm. I am keeping the existing Dispose before recreate, so repeated initialisation still does not leave an old bindable live.

I am writing the factory call as Bindables.VectorGroupBindable.Create, and doing the same in QuickAlignmentViewModel. Inside these classes, the bare name VectorGroupBindable probably resolves to the property of that name rather than the type, so qualifying it removes the ambiguity. A using alias would also work, but a per-file alias for one call is more clutter than a qualified name.

Other files change along with this. Every user of the old key holders moves over, and stale usings such as the removed Binding alias go away. Whether the old holders can be deleted depends on remaining references, which still needs a look. For tests, I want to pin down that each PreferedTemplates value equals the resource key the views register. I also want a check that this alignment's vector group bindable resolves its settings from the ErrorVectors child, and that reinitialising leaves exactly one live bindable.